When the chosen recovery folder is on the same disk as the drive being recovered, the wizard shows its same-disk warning. If the user clicks OK, it moves on without checking that the folder exists or creating it. A missing folder then gets through this step, unlike on any other disk. After confirming, the folder should be checked and created like any other. The settings dialog opened from this page should also be released once it closes.

Today DetectFolder has a branch for a target on the same drive as Settings.SelectedDrive. It shows the TARGET_FOLDER_SAMEDISK message box and returns false on Cancel but true on OK. That early true skips the Directory.Exists check and the creation branch after it. I could copy the creation logic into that branch, but that duplicates code. Instead I fold the message box into the else-if condition. Because of short-circuit evaluation, the box still appears only when the drives match. Cancel still returns false, and OK falls through to the existing checks. The warning still comes before any existence check or creation, which the summary comment requires, so I extend that comment to state that a confirmed folder continues normally. A confirmed folder that cannot be created now fails the same way as on any other disk.

The form opened from the settings handler is probably shown modally and not disposed when it closes. I dispose frmset after tbTempFolder is refreshed, which is safe because the refresh reads from Settings rather than the form. The test should answer Cancel and expect false, then answer OK and expect true with the folder now on disk. Pointing the working folder at a temp directory lets the folder be created there, since the path is a name relative to the working folder. The warning should appear exactly twice.